The room area and visitor configs have predicates whose names say the opposite of what they return. IsAreaUnlocked returns true while the area is still locked, and IsUnlockLevelReached returns true while the visitor is still locked. Every caller has to read them in reverse, so misuse is easy. The names should state the real meaning, and behaviour should stay exactly as it is.

RoomAreaConfig.IsAreaUnlocked returns true when an unlock level is set, that level's Index is at least the saved level index, and no bundle has been bought. That is the locked state. VisitorConfig.IsUnlockLevelReached has the same inversion: it is true while the UnlockLevel Index is still at or above the saved index. The doc comments already admit this ("still locked, as its callers read it"). The callers in RoomAreaUnit, RoomDataManager and UIMainMenu, and the tests, all depend on that inverted meaning. I could invert the bodies so the existing names become correct, but then every caller's negation would have to flip too, and a mistake there would change behaviour. Renaming to IsAreaLocked and IsVisitorLocked keeps each body and each call-site condition exactly as it is. Only the names change, so the meaning becomes honest.

Every reference has to move. That covers the lock display and text in RoomAreaUnit, the visitor-room counting and capacity logic plus the waiting-visitor check in RoomDataManager, the visitor red point in UIMainMenu, and the room tests. The test keeps its expected tuples: (true, true, 5) at level index 6, (false, false, 3) under Mode_D, and False after BuyBundle. It now pins that the renamed predicate reports locked exactly as before. I should still search the project for any remaining uses of the old names.